Spawning enemies breaks in a few situations. When every pooled enemy of a type is already active, a spawn request should do nothing rather than throw. A formation spawn asked for only one ship should put exactly one ordinary ship of that formation's enemy type on screen. A circle formation should place however many ships the pool can actually supply, not fail when that is fewer than requested. Waves that overlap, or that ask for more ships than the pools hold, should keep playing instead of crashing mid-round.

`GetAvailableBasicEnemy` returns the first inactive enemy in the type's list, or null when the whole pool is active. Both the basic-enemy branch and the `DeathStar` branch of the spawn switch pass that result straight to `Setup`, so an exhausted pool ends in a null dereference. The fix I want is the smallest one: right after each lookup, leave the case when the result is null. The spawn quietly becomes a no-op. Growing the pool on demand would be the other option, but that changes how memory is used and is a wider design decision than this bug calls for.

The size-1 shortcut in both formation spawners calls `SpawnEnemy(enemy, …)` with the same formation type it was given. That probably sends it straight back into the formation path instead of producing a single ship. What it needs is the plain enemy type behind the formation. `GetEnemyList(enemy)` already resolves a formation type to its pool. Searching `_enemyDictionary` for the entry whose value is that same list gives back the base key, and I pass that key to `SpawnEnemy`. This relies on each list being stored under exactly one base key, and `First` will throw if no entry matches. That still needs checking for every formation type.

In the circle formation, the angular step still divides by `size`, but the placement loop runs to `size` while indexing `goList`. When the pool supplies fewer ships than requested, the index runs past the end of the list. I'll bound the loop by `goList.Count` and keep the spacing based on `size`. A short circle then leaves gaps instead of bunching up, which seems the right trade-off.

A test should clear all enemies and spawn V and O formations with size 1, expecting exactly two active ships. It should then ask for more ships than the pools hold, including an oversized O formation and repeated `DeathStar` spawns, and assert that nothing throws and that the active count matches what the pools can supply. A wave with no squads now yields an empty list and round timings have shifted, so the round-progression test needs its longer run window.